Wherever a mapping builds an element whose content is one of the lazy child-sequence objects (seq50_join, seq51_join, seq52_join, seq53_join, seq55_seq_ and their counterparts in the other mapping files), the call carries an explicit cast to System.Collections.IEnumerable. The cast makes these long lines harder to read and clutters diagnostics. I want these calls to pass the sequence object directly, consistently across all mapping files. The produced XML must not change at all, and the content must still be built lazily.

Today each of these branches builds an element, for example C817, C090, C819, C517 or C076 here and GOR, DTM/C507, LOC, CTA, COM, C056 and MSG elsewhere, by calling Functions.Core.CreateElement with a QName and a freshly constructed sequence object. That object is cast to System.Collections.IEnumerable first. The comments next to these calls describe the intent. The content is produced lazily when the element is enumerated. Some sequences read only the first matching node, for example seq50_join and seq51_join for C817 and C090. Others are bound to the current node of the outer filter, as with seq52_join, seq53_join and seq55_seq_. None of that depends on the cast. The cast only changes the static type the compiler sees at the call site.

The sequence classes are probably already enumerable, so the cast is an upcast that adds nothing. I plan to drop it and pass the object as is. The catch is overload resolution. If CreateElement has more than one overload whose second parameter a sequence object could match, removing the cast could bind to a different overload with different behaviour. Before touching every file, I need to look at CreateElement's overloads and at what the seq types implement. I have to confirm that without the cast the same overload is chosen, or at least one that treats the argument identically. If there is any ambiguity, the cast is doing real work and should stay.

The edit itself is mechanical but has to be applied consistently. It covers this file's five call sites and the matching ones in the other mapping files. Those include the nested case where the C507 element sits inside Box inside the DTM element, and the fully qualified MappingMapToGOVCBR and MappingMapToDMRDEF sequence types. The constructor arguments, the ++pos and return true bookkeeping, and the surrounding comments all stay unchanged. Only the cast expression goes away.

For testing, the point to pin down is that output is byte-for-byte identical. I would run representative inputs through the affected mappings and compare the XML against baselines. The inputs should include cases where the optional sources are empty, so that always-emitted wrappers like GOR, CTA, LOC and MSG still come out with no children. There should also be cases with several C817/C090 nodes, to confirm only the first is still used. A check that content is still enumerated lazily would also be useful, if the existing tests can observe that.